In the "Dynamic node height" sample, the two columns show the wrong data. The simple first column shows the expandable title, and the expandable second column falls back to something else. Each column should show its own field, so the sample demonstrates what it claims to.

Right now the designer code for the dynamic node height sample sets DataFieldName = "ExpandableTitle" on nodeTextBox2, which is column 0. nodeExpandableTextBox2, column 1, has no DataFieldName. The binding sits on the wrong control. The simple column shows "Expandable node title #N" instead of the node's text, and the expandable column has no data field of its own. The fix is to move that assignment to nodeExpandableTextBox2 and leave nodeTextBox2 on its default binding, which is probably the node's Text. I could give nodeTextBox2 a different field name instead, but the sample text says the simple column shows plain text, so moving the binding is the smaller and more faithful fix.

In the existing sample test I'll pin both columns down for the first node. Host.Text on nodeTextBox2 should give "Simple text for node #0", and GetValue on nodeExpandableTextBox2 should give "Expandable node title #0". Both checks go before the row-height assertions, which stay as they are. Those assertions still rely on auto height giving less than 30 and on unchecking cbAutoHeight giving exactly 30, and changing which text each column measures could affect that. I also need to check that the node text in the sample data really has that "Simple text" form.